The NSX Policy model classes treat two instances as unequal whenever their extra JSON members are held in different objects, even when those members are identical. Objects read separately from the same payload therefore compare unequal and hash differently. That breaks deduplication, dictionary lookups and change detection. Equality and hashing should compare the extra members by content.

Equals in these models ends by comparing AdditionalProperties with ==, and a comment states that this is a reference comparison. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is reference-based. So two models deserialized separately from the same JSON come out unequal once any unknown member lands in the extension data. The declared fields may all be equal and the result is still false. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Both treat the data by value, and Newtonsoft already gives me a consistent equality and hash pair. Writing my own dictionary walk would be slower and could drift out of step with the hash.

The hash still sits behind the existing AdditionalProperties != null check. I'll leave that guard as it is, but it needs a look: the check is on AdditionalProperties while the value hashed is _jsonExtensionData. The same reference comparison shows up in many model classes, so I'll apply the fix across all of them and remove the comment that no longer holds. Tests should deserialize the same payload twice, including an unknown member, and assert that Equals is true and the hash codes match. They should also assert that differing extra values compare unequal.